The forgot-password flow is gaining new recovery steps: a security code sent to the member's phone and a date-of-birth check. Along with them, the shared settings keys, analytics action names, web operation types and result statuses have moved to one naming scheme. The existing security-question step still refers to the old names, so the Android project no longer builds. That step needs to follow the new scheme and behave exactly as before, including its analytics event and the success screen it shows.

The security-question screen reads the stored list of question JSONs through `PineCone.Constants.PREFS_SECURITY_QUESTIONS_LIST`. It logs the click with `FirebaseConstants.ForgotPasswordBySecurityQuestion`, starts `DataTransmissionOperation.ForgotPasswordViaSecurityQuestionsOperation`, and treats `DataTransmissionStatus.Successful` as success. The new phone-code and date-of-birth screens use `PineCone.Helper.Constants` for analytics actions, operation names without the "Operation" suffix, and `DataTransmissionStatus.Success`. The shared definitions have been renamed to match, so this screen's references are now stale.

The fix is purely a matter of names. I point the prefs lookup at `PineCone.Helper.Constants.PrefsSecurityQuestionsList` and the analytics call at `ActionForgotPasswordBySecurityQuestion`. I use `ForgotPasswordViaSecurityQuestions` in both places that name the operation: where it starts and where `OperationFinishAction` filters results. If I changed only one of them, the screen would start the request but drop its own result, leaving the loading indicator up. The success comparison moves to `Success`. I don't add aliases for the old names. That would keep two vocabularies alive, and the new screens already commit to the new one. The null-versus-empty handling of the question list, the answer read, and the error path all stay as they are.

Other places probably still use the old names, such as the activity that hosts these screens or any other code that writes the security-question list. Those need a search too. The stored key value behind the renamed constant should probably stay the same string, or existing saved questions would stop loading; that still needs a look. A test should check three things. A successful result for this operation shows the e-mail-sent screen with the second description. Results for other operation types are ignored. The loaded questions still come from the same preference.